The CarStatus component's Start, Update and OnTriggerEnter methods each open by declaring a local variable named CarStatus set to this, and then reach every field and method through it. The local shadows the class name and adds noise, which makes these short methods harder to read and to maintain. The wanted outcome is that the three methods read as ordinary member code, using fields and methods directly. Fuel handling, distance tracking, pickups, obstacle collisions and game-over messaging must behave exactly as they do now.

Right now each of the three methods starts by making a local named CarStatus that points to this, and every access goes through it. That covers fuel, distanceTraveled, fuelDeductionCycleDistance, fuelDeduction, fuelReFill, controlsAreEnabled, refreshGui and SendMessageUpwards. Because the local is just an alias for the instance, it adds nothing. Its name matches the type name, so a reader has to stop and work out whether a static member or an instance member is meant. The fix is to drop the local and use unqualified member access. I could write this.fuel everywhere instead, but nothing in these methods is shadowed by a parameter or another local, so the prefix would only add clutter.

I need to keep the logic exactly as it is. In Start, fuel is still set to 100 and the GUI is refreshed. In Update, the controlsAreEnabled guard still returns early. When fuel is at or below zero it still sends GameOver upward with distanceTraveled, and it keeps going that frame, so the later lines still run. Distance still grows by deltaTime times 3, and the deduction counter still drops by deltaTime times 4. When that counter reaches zero or less, fuel drops by fuelDeduction and the counter resets to 10. In OnTriggerEnter, picking up a FuelCan still adds fuelReFill and caps fuel at 100. Hitting a CarObstacle still sends GameOver. The other object is still destroyed whatever its tag.

The methods stay public virtual, so any subclass overrides still bind the same way. Probably no other code depends on the local. A test should run Update, trigger a fuel can, and trigger an obstacle, then check that fuel values, the clamp, distance, and GameOver messages match the current behaviour.